The Android version check method carries some clutter. It builds an AlertDialog.Builder that is never used, and its HTTP client variable is misspelled as "httpClien". Both make the method harder to read and maintain. The fetch itself should keep working exactly as it does now.

Inside the try block, the method builds an AlertDialog.Builder named alert from this. Nothing after that in the block uses alert, so it is dead code. Creating it also needs a context for no reason. The HttpClient is declared as httpClien, which looks like a typo. I will delete the unused builder and rename the variable to httpClient. I will also update its one use in the GetAsync call. I will not restructure the method. The blocking .Result calls, the environment-variable URL with its fallback, and the success path that deserializes a long all stay as they are. Only the readability fix is wanted here.

I should still check the rest of the method below this block for any reference to alert or httpClien. If either appears there, it must change too or the build breaks. Behavior does not change, so a test only needs to confirm that the method still returns the deserialized version on a success response.